The HTTP GET executer session in the OnDevice equipment layer still takes its message identities, error-cause identities and trace categories from older, scattered holders. Its siblings (the HTTP GET executer, the other HTTP session, the MTSI and modem-control executers) are moving to the shared identity repository and the core trace categories. This session should report the same events and failures as before, but with the shared identities and categories. Downstream consumers then see one consistent set of error causes and message identities across all OnDevice executers, and the legacy holders can eventually go away.

The session does several things today. Its constructor logs through Tracer.WriteInfo. The run method subscribes to the log report using the static OnDeviceHttpGetLogReport.MessageIdentity and then starts the download. On a wait timeout it reports ServiceErrorCauseIdentities.Timeout. Starting the download reports ExecuterErrorCauses.FailureResponse when no response comes back. When the start call answers with a failure, it checks OnDeviceHttpGetStartResponseFailure.MessageIdentity and reports OdmErrorCauses.EquipmentError with the reason text and identity value. Stopping traces under TraceCategories.Equipment. The log-report handler also ends in OdmErrorCauses.EquipmentError. Every one of these draws on a different legacy source, while the neighbouring executers are being pointed at NORRIRA.IdentityRepository and NORRIRA.Core.Trace.TraceCategory.

The mapping for this file is straightforward. Timeout stays Timeout. EquipmentError stays EquipmentError. The executer-level FailureResponse becomes the repository's OnDeviceFailureResponse, which matches what the modem-control and MTSI sessions use for the same situation. The message checks use the repository's OnDeviceHttpGetLogReport, HttpGetStartResponseFailure and HttpGetStopResponseFailure. The other HTTP session already uses the same stop-failure name, but its start-failure check uses HttpGetStartVer2ResponseFailure. The naming is uneven: the log report keeps an OnDevice prefix and the start/stop failures do not. Because of that, I still need to confirm in the repository that each one resolves to the same identity value as the old static property. The code casts straight to OnDeviceHttpGetStartResponseFailure and OnDeviceHttpGetStopResponseFailure after the IsMessage check, so a mismatch would turn a clean failure report into an invalid cast.

I write these references fully qualified rather than relying on the existing using IdentityRepository directive. Inside NORRIRA.Equipment.OnDevice.Executers.Http, short names resolve relative to the enclosing namespaces. A bare MessageIdentity or ErrorCauseIdentity is easy to confuse with the MessageIdentity properties on the message classes, or with other same-named types. For the same reason I change using Messages to NORRIRA.Equipment.OnDevice.Messages. The other HTTP session refers to a Messages type for its trace strings, so a bare Messages is probably ambiguous here. Another option would be to keep the legacy holders and have them forward to the repository values. That would leave two sources of truth, which is exactly what the sibling files are removing, so I don't do it.

Tracing moves to the Tracer.Write overload that takes a TraceEventType, with Information in the constructor, the same as the modem-control session. The stop path's error traces switch to NORRIRA.Core.Trace.TraceCategory.Equipment. The message text and format arguments stay the same, so log output only changes in where the category comes from.

The control flow stays as it is. After a null response, the code still relies on ReportErrorAndThrow throwing before response.IsMessage is reached. The stop path still only traces and never throws. Only the identity values passed along change. The sibling files need the same treatment, and once nothing refers to the legacy holders, their removal still needs a look.

Tests should check these points:
- The session subscribes on ChannelCategory.OnDevice with the repository's log report identity.
- A timed-out wait reports the repository Timeout cause.
- A missing start response reports OnDeviceFailureResponse.
- A start failure response reports EquipmentError, carrying the reason string and the response's identity value.
- A failed log report does the same through SafeReportErrorAndThrow.
- A stop failure is traced under the Equipment category without raising.